Opening the ranking screen crashes when an entry's country ID is non-zero but has no row in the flag table. The lookup comes back empty and is dereferenced straight away. Such entries should still show, with the flag left unchanged, in both the top entry and the list rows.

In cUI_RankingItem, when the profile's country is non-zero, the code calls cExcelDataManager.GetFlagData(flagID) and immediately reads excelData.flagResourceFile. The comment already says GetFlagData returns null for an ID that is not in the flag table, so an unknown country such as 99 throws a null reference. The row's flag is never set. cUI_RankTop has the same pattern and fails in the same way.

The code already handles a missing sprite by leaving the previous flag in place. The least invasive fix is to treat a null flag record the same way: if excelData is null, the sprite is null, and the existing sprite != null check skips the assignment. Adding a separate early return would also skip any later setup in the row, so I'm not doing that. This keeps the known quirk that a reused row can still show an earlier entry's flag. I'll make the same change in cUI_RankTop and update both comments. The test should use a profile with country 99 and check that the ranking still lists that player with the correct name, rank and score, both in the top entry and in the list.